The image preloader leaks memory. Avatar and achievement downloads leave their WWW requests undisposed. Achievement images rejected as the red question-mark placeholder are dropped without destroying their textures. In a long session this native memory builds up. Downloads should release what they no longer need.

In the avatar coroutine, the downloaded texture goes into AvatarCacheModel. The WWW object, named url, is never disposed, so its native buffers stay alive until the garbage collector finalizes it. I dispose it right after the cache add. In the achievement path, I read the texture from achievementFromWWW and then dispose the request at once, because the texture is a separate Texture2D that stays valid after the WWW is disposed. When CheckIfTextureIsRedQuestionmark flags the image as the placeholder, the code only sets texture to null. The Texture2D itself lives on, since Unity objects are not freed when they go out of scope, so I call UnityEngine.Object.Destroy on it first.

One thing to check: the avatar path has an early branch before the cache add. I should confirm that branch does not skip disposal in a way that still leaks. A test should download a placeholder achievement image and show that the texture count does not grow. Cached avatars must still render after disposal.